The device program brings the device up, applies the factory-default pipeline and runs until stopped, but nothing outside the process can reach it. There is no way to read the device's state or change its settings over the network. I want the program to serve the device's REST service over HTTPS when it is started with `--rest-address` (one or more addresses, each optionally with a port). `--user` and `--password` should set the one account that may apply settings. Without an address the program should behave exactly as it does now. This matters because remote management of the encoder is otherwise impossible.

Today `Main` configures logging and wires Ctrl+C and SIGTERM to a stop event. It brings up device 0 through `LowLevelFrontEnd`, builds the pipeline controller, starts event monitoring, logs the device information and applies the default pipeline. Then it waits and tears down. It ignores `args` completely. It also throws away the pipeline and `AggregateResult` that `ApplyDefaultPipeline` returns. `CreatePipelineController` makes its own `ExternalStorage` inline, so nothing else can share that instance.

The REST side is `AppHost` with `DeviceServices`, and it reaches the device through `WebServiceUtils.RemoteDevice`. That object lives in this same process, so the program must build it and set it before the host starts. `RemoteDevice` needs the front end, the controller, the storage, `UnitNetwork` and the pipeline applied at start, which also serves as its default. This is why `ApplyDefaultPipeline`'s result has to be kept and deconstructed. `ExternalStorage` becomes a static field like `UnitNetwork`, so the controller and the device object see the same storage. `DeviceContextHelper.Instance.Init()` fills its cache from the device object, so it runs right after the object is set. The order is fixed: pipeline, then device object, then context, then host. Disposal runs the other way. The host is disposed explicitly after the stop event, and the `using` declarations then release the context and the device object in reverse order. I still need to check that disposing `DeviceContextHelper.Instance` is harmless at shutdown.

For settings I only need three named values, so a small `--name value` pair reader is enough, and a parser library isn't worth it. It walks the arguments two at a time, trims leading dashes and lets a later duplicate win. An unpaired trailing argument is simply dropped, which is acceptable. When `rest-address` is absent, no host is made and behaviour stays as it is now. A missing user or password gets a warning rather than a failure. In that case nobody can sign in, but the read side and the device itself still run. The single account carries the `CanApply` role.

Addresses are comma-separated, with empty entries and whitespace removed, and each is parsed with `IPEndPoint.Parse`. `Parse` yields port 0 when none is given, so I map that to 443. A literal `:0` is the exception: it means "pick a port", which tests want, and `host.BaseUris` logs the port actually bound. An IPv6 address with a port needs brackets, which `IPEndPoint.Parse` already handles. A bad address throws before the host starts, inside the same error handling as the rest of startup.

HTTPS needs a certificate. If the device has a PKCS #12 file at `/rw/config/https.pfx` with no password, I load that. Otherwise I make a self-signed RSA 2048 one with `CN=SV2 encoder` and subject alternative names for each address served. Its validity starts a day back, to tolerate clock skew, and lasts a year. I export and reload it as PFX so the key stays usable by the HTTPS stack, since a key made in memory may not be accepted as is on every platform. A fresh certificate on each start is acceptable when no file has been provisioned.

Tests should pin down the following. `ReadSettings` maps pairs with dashes stripped and ignores an odd trailing argument. An address without a port gets 443, and an explicit `:0` keeps 0. Several comma-separated addresses all get served. The generated certificate's alternative names match the served addresses. Without `rest-address` no host exists and shutdown still completes.